Some names in the HTTP helper code mislead readers. A local that holds a parsed JArray is called as if it were a JObject. The multipart POST helper's URL parameter is called `path` even though it must be a full absolute URL. Rename both so they say what they actually hold, with no change in behavior.

The method that returns a JArray parses the result string into a variable named resultJObject. That name suggests a different JSON type and can confuse anyone reading or extending the code. The postMultipart helper takes a parameter called path, but it passes it straight into new Uri with UriKind.Absolute. So callers must supply a full request URL, not a relative path. The name invites the mistake of passing a relative segment, which would throw at Uri construction. Naming it restRequestURL makes the contract visible. I'm keeping the existing casing style rather than reshaping the signature or adding validation.

This is a pure rename, so behavior stays identical. Positional callers need no change. Any call that passes the argument by name as path probably exists nowhere, but I'll search for one before finishing. No new test is needed. Existing multipart and array-returning calls should simply keep passing.